When a "…" placeholder bubble in the line-style chat is swapped for its real text, the bubble's collider height no longer matches its background sprite, and the running total height used for scrolling is off. The collider and scroll total should match the bubble's actual size.

Right now OnSwapHandler adds 24 to after_scale.y everywhere it uses it. That happens when it updates _totalHeight, and when it sets the BoxCollider's center and size. The comment says the 24 is the bubble's vertical padding. But after_scale.y already includes that padding, so the padding is counted twice. The swapped bubble ends up with a collider taller than its "bg" sprite, and _totalHeight grows by 24 too much with each swap, which makes the scroll target drift. The fix is to use after_scale.y as it is for the total, the collider size and the half-height center offset, and to correct the comment so no one adds the padding back.

I still need to check that view.recentHeight is recorded the same way, padding included, so that subtracting it and adding after_scale.y stays consistent. I also need to check that whatever produces after_scale really does include the 24. A test should swap a "…" bubble for its text, then assert that the collider's size.y equals the bg UISprite height.